Casts that do nothing clutter the document domain code and a couple of proxy and settings classes. A freshly built table is cast to the type it already has, and typed tables and results are cast to DataTable or object. These casts make simple field access hard to read. They should go, and behaviour should stay exactly as it is.

The field initializer for localDoc builds a new DocumentDataSet.LOCALDOCDataTable and casts it to that same type before calling NewLOCALDOCRow. The cast is a no-op. In other document classes, dataSet.LOCALDOC and LOCALDOCHEADER are cast to DataTable or to their own typed table just to reach Rows. Since a generated typed table derives from DataTable, the Rows indexer is reachable directly. In the proxy and mailer settings, values are cast to object where the assignment or return already converts them implicitly. I remove these casts rather than adding helper accessors, because any wrapper would only add indirection.

The one spot that deserves care is PromptEdit(ref obj). The local there must stay declared as object, and only the cast on the right-hand side drops. The cast of Rows[0] to LOCALDOCRow is a real downcast and stays. No test should see a difference. The build passing, and the copy and status-change paths behaving as before, is enough.